The path to the publisher configuration DLL under the common application data folder is built with hard-coded backslashes. On systems whose directory separator is not a backslash, the path does not resolve, so the publisher's dependencies fail to load. The path should follow the host's separator.

The property takes Environment.SpecialFolder.CommonApplicationData and combines it with a relative path literal, Autodesk\Vault 2023\Extensions\Publisher4VLT\EVBERA.VaultPublisherConfiguration.dll, using Path.Combine. Path.Combine only adds a separator at the join point. The backslashes inside the literal pass through unchanged, so on a platform whose Path.DirectorySeparatorChar is not a backslash the result is a single odd file name rather than a nested path. Anything that loads dependencies from the folder of this DLL then looks in the wrong place.

The smallest fix keeps the literal readable and swaps each backslash for Path.DirectorySeparatorChar before combining. On Windows this does nothing. I considered splitting the literal into segments for Path.Combine, but I keep the one string to limit churn. I add a comment saying the separators follow the system. Other hard-coded backslash paths in the project probably need the same look. A test should check that the returned path ends with the expected segments joined by Path.DirectorySeparatorChar and contains no stray backslash where that is not the separator.